The timeline control in ALVATRO.GraphicalToolbox.Timeline has private helper methods with misspelled names: "Positon" in place of "Position" in the X and Y recalculation helpers, and "Daraw" in place of "Draw" in the method that renders a single event. The typos make the code harder to read and harder to search. Someone looking for the position or drawing logic under the correct spelling will not find it. The methods should carry correctly spelled names. Behaviour must not change, and no public surface may be affected.

Three private methods in the timeline class are misspelled. RecalculateYPositon is called from the PositionY setter when block is false, and again after the levels and Y space size are reset. RecalculatePositon is called from the PositionX setter and after the scale and thumb length are updated. DarawEvent is called inside the visibility loop when an entity's RealX lies within roughly half a cell plus spacing of the InnerCanvas width. None of them is public, so this is a naming cleanup and nothing about how the timeline computes offsets or draws polygons changes.

I will rename them in place to RecalculateYPosition, RecalculatePosition and DrawEvent, and update every call site in this class. I considered keeping the old names as thin wrappers for compatibility. For private members that only adds noise, because nothing outside the class can call them. The one thing to check is that nothing reaches these methods by string, for example through reflection or nameof. A search of the project for "Positon" and "Daraw" should rule that out. If any hit turns up, it needs the same fix.

There is no new behaviour for a test to cover. The real check is that the project still compiles, since any missed call site would fail the build. Beyond that, moving the horizontal and vertical scroll positions and changing the scale should redraw the events exactly as before. I will leave alone other odd names in the file, such as the PositionX field that shares a pattern with the property, to keep this change narrow.